The game manager tests check the welcome screen by its branded heading text, so any change to that wording breaks them. They should check text that stays put, the button players actually press, and also confirm the title screen shows the version.

StartPlayingHidesTheWelcomeScreenAndLoadsTheTitle asserts that "Welcome To StuntMANIAonline" is drawn, then that it is gone after pressing "START PLAYING!". That heading is branding copy, and the branding is changing across the project. The options tests have the same problem with "StuntMANIA Game Options", and there I switch to "Steering Controls". Here the natural anchor is "START PLAYING!", since the test already presses that button. Checking it before and after the press pins the same behaviour: the welcome screen is visible first and hidden afterwards, and the assertions no longer depend on the heading's wording.

I also want to prove the title really came up, not only that loadedLevelName reads "_Title". So I register a "_title" scene that adds a versionGUI, run two frames after the press, and assert "Version 3.0" is drawn. The scene is registered as "_title" while the level name asserted is "_Title". Whether the host matches scene names regardless of case still needs a look. The existing checks on showControls, the instance and audio playback stay as they are.